Several XML doc comments in the GrantLeaveLedger model classes start with internal rollout-phase labels such as "Ph5:" and "Ph6:". These labels mean nothing to readers of the code or of the generated docs. The comments should describe only what each property is and does.

Three doc comments in this file start with a planning-phase tag. The comment on PayInstruction starts with "Ph5:", the one on the lapsed-days property next to AvailableDays does too, and the one on CycleId starts with "Ph6:". The tags only record which delivery phase added each member. They tell a reader nothing about meaning, and they go stale as soon as the phase plan stops being tracked. The rest of each comment already says what the member holds: the slab's pay instruction, the lapsed portion of GrantedDaysInSlab (null for active-period slabs), and the pre-assigned cycle ID, which is Guid.Empty when not resolved.

I'll just delete the prefixes and keep every sentence as it is. A rewrite isn't needed, because the descriptions are accurate. No code, attribute or BSON mapping changes, so serialization and behaviour stay the same and there is nothing for a test to pin down beyond a clean build. The same cleanup should reach the other model and error-code comments that mention phases, slices or spec sections, so the wording stays consistent across the service.